The property setters on the agenda-code record (kodAgendy, nazevAgendy, platnostOd, platnostDo) should throw OnlyInformationException only when a caller without write rights tries to actually change a value. Today the "is it a change?" comparison probably does not use the value types' own notion of equality, so assigning a value equal to the stored one, but held in a different instance, can still throw. Code that copies every property between objects then fails on fields it can neither read nor write. Assigning an equal value without write rights should pass quietly.

Each of the four setters throws when three things hold: IsAccessWrite for the field is false, the incoming value is not the type's AccessDeny sentinel (DBString.AccessDeny or DBDateTime.AccessDeny), and the stored field does not Equals the incoming value. When there is no write right and no exception is thrown, the setter returns without storing anything. The comments describe this as intended: only a real change without the right should fail.

The weak spot is the comparison. Every call is written as field.Equals((object)value). The explicit cast forces overload resolution onto Equals(object), even if DBString and DBDateTime declare a strongly typed Equals. If the object overload is not overridden, or if it compares differently from the typed one (by reference, or on the wrapper rather than the wrapped content), then two values that hold the same data are seen as different. That makes the silent path unreachable in the very case the comments describe, a property copy between objects, and the caller gets the "no write right" exception. I still need to look at the DBString and DBDateTime definitions to confirm which overloads exist and how each one compares. If their Equals(object) already matches the typed overload, dropping the cast is harmless.

The narrowest fix is to drop the cast so the compiler chooses the type's own Equals overload for the argument. I am leaving the rest of the condition alone: the AccessDeny check, the order of the checks, the message text and the silent return. I am not replacing the comparison with == or a hand-written field comparison. That would spread equality rules into this class, which the value types should already own. The same edit applies to all four setters so they stay consistent.

Edge cases: a null incoming value. Whether the typed overload accepts null still needs a look. The AccessDeny sentinel is checked with != before Equals is called, so that path does not change. A test should run without write rights and cover three cases for each field. Assigning an equal but separately built value neither throws nor changes the field. Assigning a different value throws OnlyInformationException. Assigning AccessDeny is tolerated. With write rights, assignment behaves as before.